Both constructors of F_NewBackupTaskName take a LicenseType argument but call it backupType, and the XML doc comment does the same. The name suggests a kind of backup rather than a license tier. That misleads anyone reading or calling the form. The parameter should be named for what it is, with no change in behaviour.

Both constructors of F_NewBackupTaskName accept a LicenseType and only pass it on to VersionsBuilder.PrepareTaskCreation. The doc comment says it is used only to show the promotional label for the Freemium version. The name backupType is wrong for that. A reader could take it for a backup mode and look for backup-specific logic that does not exist. I am renaming it to licenseType in the creation constructor, the editing constructor and the param tag. Only the first constructor documents the argument, so the param tag there has to change too, or it will point at a parameter that no longer exists. I am keeping the Spanish description text as it is.

This is a pure rename, so the types, argument order and call target all stay the same. Positional call sites are unaffected. Any caller that passes the argument by name, as backupType:, would stop compiling, so I should search the project for named-argument uses. No behavioural test is needed. A successful build is the real check.